The registry helper that registers the "카페자동등록기" file/URL handler has a misleading name: it is called a "read" method, but it actually creates keys under HKEY_CLASSES_ROOT. Its local variable holding the executable path also has a meaningless name. Both names should say what they do, so readers don't misjudge its side effects.

Right now `ClassesReadRegKey` calls `Registry.ClassesRoot.CreateSubKey` for the "카페자동등록기" key and its shell\open\command subkeys. It then writes the command default value: the quoted executing assembly location followed by a quoted "%1". Nothing in it reads anything. The comment above it already says "키 생성" (create key), so the name contradicts both the comment and the body. Someone calling it at startup would reasonably assume it has no side effects. The local `ssd` is also unclear; it holds the executable's path.

I'll rename the method to `ClassesCreateRegKey` and the local to `exePath`, leaving the registry logic and command string format untouched. Since this is a pure rename, the only caller that must follow is the startup path in the main view model, which calls it right after `Module_Main.ReadEnvironmentInfo()`. Any other references still need a quick search. There's no behavior to test beyond the build succeeding and the command value keeping its existing quoted form.